The DHW storage calculation in the 2011 P58 calculator still compares the storage type and storage positioning against the old enumerations. The data model now keeps `enumDHWStorageType` as a numeric code defined by the current P58 storage-type enumeration. Positioning now uses the P8 positioning enumeration. Against that model the calculator no longer builds cleanly, and it risks choosing the wrong branch for combined, indirect and electric tanks. These branches control storage losses, pump energy and tank count. Please bring the calculator in line with the current enumerations without changing any calculated results.

The storage routine branches on `pStorage.Storage.enumDHWStorageType` in several places, and every branch except the bare `case 3:` labels names a value of `P58Enums.DHWStorageType`. These branches decide:
- whether a combined tank used only for solar gets zero loss and zero pump energy;
- whether the solar and auxiliary volumes are sized separately;
- whether the tank count `sn_s` is forced to 1;
- how the per-tank shares are split;
- which formula adds heating-case loss to `fQ_x`;
- which volume sizes the circulation pump, or whether `fQ_x_aux` is zeroed.

A separate switch on `pStorage.enumPositioningType` sets `feta_s` to 0.95 or 0.9 using `P58Enums.LocationType` values.

The storage type field is now a short whose meaning comes from `P58Enums.HsDHWStorageType`. Comparing it with the old enum type no longer fits, so each comparison needs the new member cast to short. The matching members look like this:
- `BalancedSolarStorage` takes the place of `CombinedStorage`;
- `IndirectHeated` takes the place of `NoStorage`;
- `ElectricHeated` takes the place of `ElectricStorage`.

I have to confirm this mapping against the enumeration's definitions and numeric values, not only the names. It decides which tanks get the separate solar volume, the forced single tank, and the 50 °C versus 55 °C loss formula. The other calculators are moving the same way, casting to short and comparing with the P58 storage enum. That is why I'm not adding a local translation layer or keeping the old enum around.

For positioning I use `P8Enums.PositioningType`. Its `IsolatedHeatedRoomLoessThanOneMeterFromBuildingShell` member keeps 0.95. Its `UnsulatedHeatedRoomWithMoreThanOneMeterDistanceFromBuildingShell` member keeps 0.9. Other calculators cast these cases to short. Here the switch compares enum members directly, so `enumPositioningType` on this storage type is probably typed as the P8 enum; I need to check that before relying on it. Any other positioning value still leaves `feta_s` at its earlier value, as the comment says.

Two switches still have a bare `case 3:`, one in the heating-loss block and one in the auxiliary-energy block. If any of the three members I now use has the value 3, the compiler rejects a duplicate case label. Even if it compiles, I have to make sure 3 still means the storage kind those branches were written for. The nested pump switch inside the indirect/combined branch must use the same two members as the outer case. Otherwise a tank could get a runtime computed with a stale `fP_Pumpe`.

Some helpers take the raw type and may switch on it internally: `Standard_V_s_DHW` receives `enumDHWStorageType`, and so does `Standard_V_s_max`. They probably need the same treatment, and I'll check them. Other callers that write the field should also store values from the new enumeration, so the calculator and the input agree. The electric-storage subtype passed to `Standard_V_s_DHW` needs a look as well.

A test should run one storage of each type through the routine and check the following against values computed before this work:
- `sn_s`;
- `fV_s_sol` and `fV_s_aux` for the combined type;
- the monthly `fQ_x` heating-case loss, with its different base temperatures;
- `fP_Pumpe`;
- that `fQ_x_aux` is zero for the electric type.

It should also confirm that a combined tank flagged `bCombinedStorageUsedForSolarOnly` ends with zero `fQ_I_x` and `fQ_x`. It should confirm that each of the two positioning values gives 0.95 and 0.9 for `feta_s`, and that another value leaves `feta_s` as it was.